Choices made in the Home customization screen don't reliably survive a restart. After picking an eyebrow or face shape and relaunching, the intro replays saved faces on both dancers, and the dancer being edited can come back with the wrong face. Picks should persist through a restart and the intro exactly as chosen, and replaying a face on a dancer should not change anyone's saved data.

Right now every setter (SetEyeBall, SetEyeBrow, SetSkinColor, the face size, eye size, nose and mouth setters) writes its index into globalData.curRoleInfos and calls SaveRoleInfos, whatever role is passed in. That is fine while editing, but the intro reuses these setters to replay saved faces on both dancers. Replaying the other dancer's face therefore probably writes her values into the current dancer's record, so the saved pick is lost. I'll inject TallenorRoleControl and send every save through one small helper that writes and saves only when pRole is roleControl.CurRole. Applying the look to the model still happens for any role. I could split each setter into an apply-only and an apply-and-save version, or add a flag, but then every caller, the intro included, would have to change. The role check keeps their signatures as they are. An index outside 0 to 5 for face shapes still clears the shapes and saves nothing.

I'll add a test that plays the whole flow. In Home, tapping Customization_facesize_1 sets head blend shape 11 to 100 and 8 to 0, turns ballet to face the camera (yaw about 0), and moves the m_Select marker from facesize_4 to facesize_1. Then I pick Customization_eyebrow_10, check that eyebrow_010 is dressed, restart, go through to style selection, and assert that ballet's saved eyebrow is 9 and eyebrow_010 is still dressed.